The virtual-mode setup in this fragment still hard-codes the step default percentages (120, 80, 25 and 50) when it computes the torque high and low limits, shift-down point and threshold. Other screens repeat the same numbers. They should all come from one shared source, so the defaults stay consistent and a future change to them happens in one place.

Right now the virtual-mode setup sets torqueHighLimit, torqueLowLimit, torqueShiftdown and torqueThreshold by calling Util.GetPercentVal(1, …) with the literals 120, 80, 25 and 50. As the comment beside the code says, that yields fixed fractions of a unit, and Target is set to 1 to match. The same literals appear in several other places: another fragment's tool-info path, a communication class, and two spots in a controller (which use only 25 and 50). If one copy drifts, the screens disagree about what a default step is.

The QxConstants class already documents step defaults as percentages for GetPercentVal. So I'll point every site at its MAXIMUM_TORQUE_LIMIT, MINIMUM_TORQUE_LIMIT, SHIFTDOWN_POINT_DEFAULT_VALUE and THRESHOLD_VALUE members instead of adding a new helper. I still need to check that those constants hold 120, 80, 25 and 50, so behaviour doesn't change. A test should confirm the four computed values are still 1.2, 0.8, 0.25 and 0.5.